The counted list's custom accessibility peer depends on the ListBox-specific automation peer, which probably is not a usable base here. It should build on the general selecting-items peer instead, and still report only realized, visible rows as children, so the Mac live-region bridge keeps working.

Today ListPeer derives from ListBoxAutomationPeer. Its GetChildrenCore reads ItemCount and ContainerFromIndex straight off Owner. It walks every row index and adds a peer only for containers that exist and are visible. I want to move the base to SelectingItemsControlAutomationPeer. It is the more general peer above the ListBox one, and it still gives selection semantics to assistive tech. I expect that keeping the ListBox peer as the base is what fails, though I still need to confirm the exact cause. Another, more specific base would tie ListPeer to the same class again.

On the general base, Owner is probably typed more loosely than CountedListBox. So I cast Owner to CountedListBox once into a local and read ItemCount and ContainerFromIndex from that. The cast is sound because the constructor only takes a CountedListBox. The rest stays as it is: the _queued flag, the RowPeer path and the UseMacBridge gate. A test should check that the children are exactly the visible realized rows and that rows with no container are left out. It should also confirm that the peer still reports the list as selectable.